The Selesto client no longer compiles against the current shared broker types. The order position type enum now uses Product and Shipping instead of the old upper-case PRODUCT and TRANSPORT names. Pulling in whole Selesto type namespaces also leaves some type names ambiguous. The client should build again, and it should keep its behaviour: it still tags product and delivery lines on incoming orders correctly, and it still finds the delivery line when an order is sent out. Order import and export both depend on this.

Today the client builds OrderPosition entries from Selesto orders. Each product gets OrderPosition.PositionType.PRODUCT. A named delivery gets one position of type TRANSPORT, and CreateOrder looks up the delivery line by that same TRANSPORT value. Those member names are no longer on the enum. PRODUCT becomes Product, and the transport concept is now called Shipping. I have to change all three places together. The mapping side and the CreateOrder lookup must use the same value, or the delivery position is quietly never found.

The file also imports the whole OrderStatuses and StoreOrderReturn namespaces. Those namespaces probably declare names that clash with types from Selesto.Client.Types or Broker.BrokerTypes. I could rename types in those namespaces, but that spreads the change to other files. Writing full names at every use is noisy. So I will replace the two namespace imports with aliases for the types this file needs: SetStatusRequest, SetStatusResponse, Updates and OrderReturn. I still need to check that nothing else from those namespaces is used here. If something is, the build will tell me, and I will add another alias. I will also give customer_payment_address the explicit type Types.Orders.Ship, so it is clear which Ship is meant. The fallback to the shipping address stays the same: it is used when the invoice address has neither a country nor a name.

A test should map a Selesto order with products and a delivery. It should check that product lines get Product and the delivery line gets Shipping. It should also check that CreateOrder picks up that delivery position.